Several click handlers in the MELRANEX forms have names that don't match the controls they serve. The Clear All toolbar button, the None and Invert marking menu items, the Copy Files toolbar button, the advance-marking menu item and the exclusion Remove button are each wired to a handler named after some other control, or with different casing. Anyone reading or extending the code has to hunt to find which method runs for which control. Each handler should be named after the control it serves, and every button and menu item should behave exactly as before.

Each control property's setter builds an EventHandler from a method on the form, unhooks it from the old control and hooks it to the new one. Several of these methods carry names that don't match their control. The setter for tCopyFiles wires up mCopyFiles_Click. mNone uses btn_tNone_Click, mInvert uses btn_tInvertMarking_Click, and m_advance uses AdvanceMarkingToolStripMenuItem_Click. btn_ClearAll and btn_exRemove point at btn_ClearALL_Click and btn_ExRemove_Click, which differ only in casing. The behaviour is correct, but the names mislead. The misnamed m_advance handler only calls mAdvance.PerformClick(), which shows how easily two controls get mixed up.

The fix is to rename each method to ControlName_Click and update its setter in step. The method bodies stay the same. I could leave the method names alone and add comments, but that keeps the mismatch in every place the names are read. Renaming also matches the convention the other handlers in the form seem to follow. The setters and the method definitions live in separate files of the same form, so both have to change together or the build breaks. The radio handler in the other form, opt_s_CheckedChanged becoming opt_sfn_CheckedChanged, is the same kind of cleanup.

Before renaming, I still need to check that nothing else refers to the old names. A designer-generated wiring line, another control sharing one of these handlers, or a reflection-based lookup would all matter. The compiler will flag any direct reference I miss. Casing-only renames like btn_ExRemove_Click to btn_exRemove_Click are a risk because they can collide with an existing member, so I'll check that too. A test, even a manual one, should click each affected button and menu item and confirm it still does the same thing: clearing the paths box, unmarking, inverting, copying, advance marking and removing exclusions.